The job tests' first start of the game sometimes gets to my page before the page's downloads have finished. On a busy machine this makes the tests flaky, because the commands that come next run against a my page that is not ready yet. The first start should wait long enough at my page for those downloads to settle, so that the tests pass reliably.

GameRun builds the first start's command string MyPage out of a setup prefix, Title and Bonus. Bonus taps the login bonus screen twice, with "wait 2" between the taps, and after the second tap it waits only 15 before the caller's own commands run on my page. Title already allows 30 and 40 after its taps, and the setup allows 40 before the point utility confirm, so apart from the short waits of 5 and 2, 15 is the shortest settle time in the whole chain. It sits right where my page starts its downloads. On a loaded machine those downloads probably run past 15, and whatever the test does next then hits a page that is not ready.

The simplest fix is to raise that final wait to 40, the same figure used elsewhere, and leave the other timings alone. Login does not include Bonus, so later starts keep their timing. Polling for a ready state would be more robust, but the start program's command language offers only tap and wait in what I use here, so a longer wait fits the existing style. I also extend the header comment to say why extra time is given at my page. No new test is needed. The existing job tests that start from MyPage are what should now pass consistently.